When a cash book batch is saved, each item's dated and effective date go to the database as text rather than as dates. That text follows the regional settings of the machine doing the save, so on some setups day and month are read the wrong way round, or the insert fails outright. Cash book items should be stored with the dates the user entered, whatever the culture. While this file is being touched, the cash book DTO types should also be referred to in one consistent way throughout, instead of a mix of qualified and unqualified names.

In SetItemParameters, the data access class fills the batch parameters from a CBItemDTO. Most values come across as they are or via GetValueOrDefault. The two dates, @dated and @effective_date, are the exception: they are set from .Dated.ToString() and .EffectiveDate.ToString(). These are nullable dates, so the parameter receives the current culture's default date-and-time string, such as "03/04/2024 00:00:00". The database then has to parse that text back into a date, and the result depends on the culture and on the server's date settings. Under a day-first culture with month-first parsing, the third of April becomes the fourth of March, and a day above twelve makes the conversion fail.

The fix is to give the parameter the Date value itself, .Dated.Value and .EffectiveDate.Value, so the provider passes a typed date with no string round trip. I prefer this to formatting with a fixed invariant or ISO pattern. A fixed format would still put a string conversion in the path and still depend on how the parameter's declared type treats text. Passing the value matches how the other fields in the block are handled.

The edge case is a missing date. Calling ToString on an empty nullable gives an empty string, which the database probably either turned into some default date or rejected. Calling .Value on an empty nullable throws InvalidOperationException before anything is written. I can't rely on every item always carrying both dates without checking where CBItemDTO is filled and validated. Some code upstream probably already requires them, but that needs a look. If it doesn't, the missing date should be reported as a clear validation error instead of surfacing as an exception from the DAO. I also want to confirm how ParamsBat declares these two parameters. If they are typed as strings, a Date value would be converted back to text, and the culture problem would come back in another form.

The second part is naming. The class currently mixes forms. Declarations already use bare CBBatchDTO, CBItemDTO and CBDetailDTO, while the casts beside them write DTO.CBBatchDTO and so on. The same mix appears in the QueryWithResultSetExtractor call, BuildDTO, CreateBlankDetail, InsertAuditData and CBBatchAudRowMapper. Since the unqualified names already compile in the declarations, the DTO. prefix adds nothing, and it ties the file to one namespace layout. The newer data access code for banks and aged debtors refers to its DTOs through imports of the types namespace, so dropping the prefix everywhere here keeps this file consistent with that. It is a pure rename with no behaviour change. It also means that if the DTOs' namespace moves, only the imports need to change.

Nothing else in the file should need touching for the rename. I'll still build the project to make sure no unqualified name now resolves to a different type with the same name in another imported namespace, since CBBatchAudDTO and the others must bind to the same classes as before.

A test should save a cash book item whose dated and effective dates have a day above twelve and differ from each other. It should run under a day-first culture such as en-GB and again under en-US, then read the row back and check both columns hold exactly the entered dates. A second test should pin down what happens when either date is missing: the save is refused with a clear error, not a misparsed or default date being stored.